When the Oracle schema loader looks up the sequence behind a table's identity column, it matches the table by bare name only. If a table with the same name exists in another schema, the lookup can return that table's sequence instead, and identity values are then read from the wrong sequence. The lookup should respect the schema when the table name includes one. When it does not, it should prefer the current schema's table, as Oracle itself does. The loader also carries a hard-coded test hack that injects a fake column into one specific table, and that should be removed.

In SchemaLoader2, when the last table has an IdentityColumn, the code strips quotes and owner with GetUnqualifiedName and queries all_objects, all_tab_columns and sys.idnseq$ filtered only by object name and column name. The existing comment already admits that a same-named table in another schema can match. Nothing ties all_tab_columns to the object's owner either, so column rows from an unrelated owner can join in. There is also no ordering, so which row wins is arbitrary.

I plan to bind an :owner parameter taken from the part of tableName before the dot, with quotes removed, or DBNull when there is no dot. The filter becomes o.owner = nvl(:owner, o.owner), so a null owner means any owner. I also join c.owner to o.owner. Results are ordered so the row whose owner equals SYS_CONTEXT('USERENV','CURRENT_SCHEMA') sorts first, which mirrors Oracle's own name resolution for unqualified names. Doing this in one query keeps the single lookup path and avoids a second round trip. One edge case: removing quotes also drops case-sensitivity hints, and a name with more than one dot takes its first segment as the owner. Both probably deserve a look. I also update the comment, and I delete the leftover block that adds "columnIntTest" to "TableWithIdentityPK_DestinationInsensitiveMany".

A test should create the same-named identity table in two schemas. It should then check that a qualified name picks that schema's sequence, and that an unqualified name picks the current schema's sequence.